The Entry validation behavior subscribes an anonymous handler to the entry's BindingContextChanged event when attached. Detaching the behavior never removes that subscription. A detached behavior therefore stays hooked to the entry and keeps copying its BindingContext. Detaching should fully disconnect the behavior from the entry, so it stops reacting and does not linger.

Today OnAttachedTo wires three things onto the Entry. The first is a lambda on BindingContextChanged that copies the entry's BindingContext onto the behavior, because behaviors do not inherit it. The other two are the named handlers HandleTextChanged and Bindable_Unfocused. OnDetachingFrom unsubscribes only the two named handlers. The lambda has no name to pass to the -= operator, so it can't be removed. After detaching, the entry keeps a reference to the behavior and keeps pushing BindingContext updates into it. That probably leaks the behavior, and it could cause odd behavior if the same instance is attached elsewhere.

The fix is to turn the lambda into a private method, Bindable_BindingContextChanged, with the same body and comment. OnAttachedTo subscribes it, and OnDetachingFrom unsubscribes it next to the other two. I prefer this over caching the lambda in a field because it matches how TextChanged and Unfocused are already handled. I am not clearing BindingContext on detach; that would be a separate behavior change. A test should attach the behavior, detach it, change the entry's BindingContext, and assert that the behavior's BindingContext does not follow. It should also check that the context still flows while the behavior is attached.